The data manager test classes each carry their own private copy of the helper that wraps a list of doubles into a BVDataBundle. Expression, export and data manager tests all repeat the same body. I want one shared helper they all use, so that the way tests feed data in is defined once and cannot drift between files.

ExpressionTests, ExportTests and DataManagerTests each declare a private static Bundle(params double[]) that creates a BVDataBundle, adds the values cast to BVDoubleArray, and returns it. The three bodies are identical. Every setup and test builds its x and y data through this helper. That includes the large 100000-point variable in the export abort test, and the create, append and replace calls in the data manager tests. The copies exist only because each class grew its own. Any change to how tests build data would have to be made three times.

I'll move the helper into a small static class in the test project and point every call site at it, then delete the local copies. A shared base class would also avoid the copies, but these classes already implement IDisposable with their own setup. A plain static utility couples the classes less. The per-class Values helpers stay where they are for now. Behaviour is unchanged, so the existing tests passing unchanged is the check. The new class needs the DataManagerShared using directive for BVDataBundle and BVDoubleArray.